Input checks in the utility class accept text that is only spaces. CheckEmptyControl lets "   " through, and the number and currency checks do not treat it as empty. Whitespace-only input should count as empty, so the "can not be Empty" refusal or the default value applies. Separately, a file read in a missing folder shows its error message but still reports success, so callers carry on as if it worked.

In CheckEmptyControl, CheckNumberControl, CheckCurrencyControl and CheckCurrencyControl2, the line obj.Text.Trim() discards its result, because strings are immutable. The Length == 0 test that follows therefore sees the untrimmed text. I will assign the trimmed value back to obj.Text rather than trimming into a local. That way the control is left holding clean text, and the later obj.Text = "0" or obj.Text = strDefaultText assignments and the format checks all work on the same value. Writing to the control also normalises what the user sees, which I think is acceptable for input fields.

Near the end of the file, one catch block shows e.Message, using m_formParent when it is set, and then falls through to return true. It needs return false inside the catch. This is probably ReadTextFileToString, given the sibling test. The tests should check several things. Spaces are refused as empty. Spaces become "0" when bSetEmptyToZero is true. Reading in a missing folder returns false and produces a third message box alongside the write and append failures.